The feature-layer boolean property does not follow the common property base contract. Its hook names differ from the base, and its delete check and state reset go through separate helpers. It should match its siblings so the framework can check, restore, delete and clear every property the same way.

Today this property overrides `CanRestore` and `Restore` to decide whether it handles a `FeatureLayer` and to put back the earlier value. `CanDelete` asks `LayerEditStateGuard.IsEditable(this)`, and `ClearState` resets `_value` and `_newValue` and then calls `DefaultsInitializer.Initialize(this)`. The sibling properties use a mix of names for the same hooks (`CanRestore`, `CanApply`, `Validate`, `CanEdit`, `Restore`, `RestoreOriginalOrder`). That is why the base is moving to one set: `CanHandle_ChangeSet` and `RestorePreviousState`.

I rename the two overrides and keep their bodies as they are. I let `ClearState` call `base.ClearState()` so the shared reset stays in the base class rather than a helper. The delete check becomes `!IsInstant && mapMember is FeatureLayer`, so an instant property can't be deleted. I probably need to confirm that this matches the old guard's meaning, and the sibling files need the same check on their negation. Tests should pin down that `CanDelete` is false for an instant property and true for a non-instant one on a `FeatureLayer`. They should also check that restore still writes the earlier value, and that `ClearState` resets both fields and the base state.